The window snapshot routine in Zenvitor.ZenbeVex leaks GDI+ bitmaps. Whenever a handle check fails, the method logs the error and returns null, but the bitmap it has already allocated as the result is never released. On the success path, the temporary image built from the DIB section is never disposed, and the earlier result bitmap is dropped without being released when the copy replaces it. Captures can run repeatedly, so these leaks pile up GDI resources over time. Every path through the capture should release what it no longer needs, and only the returned bitmap should survive.

Right now `bitmap_result` is created before the handle checks. When the window DC, the compatible DC or the DIB section handle turns out invalid, the code logs and returns null, and that bitmap is simply dropped. On the success path, `Image.FromHbitmap` produces an `img` that is never disposed. A fresh `Bitmap` is then assigned over `bitmap_result`, so the original allocation is orphaned as well. GDI+ objects hold unmanaged memory and handles, and finalization is too lazy to lean on for something called repeatedly.

The fix is local. Before each of the three early `return null` exits I dispose `bitmap_result`. I wrap `img` in a using block so it goes away once its pixels are drawn. I build the copy into a local first and only then dispose the old `bitmap_result` and reassign it. That way, if `new Bitmap(img.Width, img.Height)` throws, `bitmap_result` still points at a live object rather than a disposed one. The catch block that follows probably logs and may return or use `bitmap_result`, so I need to check what it does with a possibly still-live original. I would rather not restructure the whole method to allocate lazily, because other code after this block may rely on `bitmap_result` being non-null. Keeping the change to disposal calls avoids touching that.

One edge case is whether `bitmap_result` could be null at these points, which would make the `Dispose` calls throw. It looks to be assigned beforehand, but I should confirm. A test should capture a valid window and check that the returned bitmap is usable after `img` is disposed. It should also force an invalid handle, expect null, and watch that the GDI object count stays flat across many calls.